Tapping an attachment in the message center always opens the in-app attachment viewer, even for PDFs, documents and other non-image files, which that viewer probably cannot display. Images should keep opening in the viewer, and any other file should open the same way the existing "view attachment" action opens it.

Right now NavigateToAttachmentCommand fetches the content with GetAttachmentContent, copies content.Attachment onto the AttachmentsDto, and navigates to "AttachmentViewerPage" whatever the file type is. That page is probably meant for pictures, so any other type lands the user on a viewer that shows nothing useful. There is already a ViewAttachment path, the one ViewAttachmentCommand uses, which opens a file outside the image viewer. So after fetching the content I branch on content.FileExtension. If it ends in jpg, jpeg, png, gif or bmp (case-insensitive), navigation to the viewer goes on as before. Otherwise I await ViewAttachment(content) and return early. I check the extension against the end of the string, so the check works whether or not the stored extension keeps its leading dot.

FileExtension can be null, so I treat null as an empty string. That sends null and unknown types to ViewAttachment and not to the viewer. The doc comment needs updating to say this. Tests should check three things: "PNG" and ".jpeg" still reach AttachmentViewerPage, a ".pdf" goes through ViewAttachment without navigating, and a null extension does not throw.